The order download processors no longer line up with the shared CommonFunctions helpers. The segment-flag lookup they call is probably no longer offered under that name, and the tick size probably comes back as a number rather than text. Downloaded normal, stop-loss and traded orders should still build and show the same segment flag and tick size.

For a ZALVITRO order, this processor first resolves the segment with CommonFunctions.GetSegmentID, from the UMS group's scrip code or the model's own. It then fills oModel.SegmentFlag through CommonFunctions.SegmentFlag and assigns GetTickSize(oModel.ScripCode) straight to oModel.TickSize. The stop-loss processor makes the same two calls, and the trade processor makes the segment-flag call. Since TickSize is a text field, I call CommonFunctions.GetSegment for the flag and convert the tick size with ToString(). I don't add a SegmentFlag alias back to CommonFunctions. I also don't change TickSize to a numeric property, because that would probably spread to every grid and export that reads it. I still need to check that GetSegment takes the same segment string and returns what SegmentFlag returned. Validations has its own private GetSegment that returns an int index, which is a different method.

One risk is formatting. A numeric tick size turned into text with ToString() may not match the old text, for example in trailing zeros or culture-specific separators. A test should pin, for at least one scrip per segment, the SegmentFlag and TickSize text the normal and stop-loss download paths produce. It should also pin SegmentFlag on the trade path.